The LoadLayout method, which applies the saved row height to the party grid, uses local variable names that make it hard to read. The row height is spelled "RowHeigth", and the three scale factors and the computed font size are called diff1, diff2, diff3 and difff, which say nothing about what they hold. Anyone maintaining the font and header scaling has to work out each one from the arithmetic. Please give these locals descriptive, correctly spelled names. Keep the grid behaviour exactly as it is: same row height, font size, caption height and footer height for every saved layout.

LoadLayout starts with a row height of 15. It asks objwsGeneral.wsGetGridLayouts for the "frmFilter"/"dgPartyfont" layout, and if a row comes back it reads GridXMLFile as the height. It assigns that height to dgParty.RowHeight. When the height is above 15, it scales the grid font and the caption and footer heights by three decimal factors: 0.50, 1.50 and 0.85. Those values are built as 50, 150 and 85 with scale 2. The locals doing this are RowHeigth (misspelled), diff1, diff2, diff3 and difff, and none of the names say which factor drives which property.

The trouble is only naming, so I plan a pure rename. RowHeigth becomes rowHeight, and the lower camel case suits a local. diff1, diff2 and diff3 become fontFactor, captionFactor and footerFactor to match the properties they scale. difff becomes fontSize, since it is the point size handed to the Font constructor. I considered also tidying other parts. I could swap the decimal constructor for 0.50m-style literals, use rowHeight directly instead of reading it back from dgParty.RowHeight, or fix the uneven indentation. Each of those changes more text than the request needs and makes the change harder to check as behaviour-neutral. The existing comment already explains the decimal form, so I leave the expressions alone.

Every expression, type and condition stays the same: the > 15 threshold, the ToInt16 and ToDecimal conversions, the float cast and the Font construction. The dgPartyfont key and the GridXMLFile column are untouched, so layouts saved through SaveLayout still load the same way. All these names are locals declared inside LoadLayout, so no other code can refer to them and nothing outside the method needs updating. The dgDtl and GridName parameters are unused both before and after.

A test should pin down that the output is unchanged. With no saved row the height should stay 15 and the designer font should be kept. With a saved height of 20 the font should come out at 10 points, the caption at 30 and the footer at 17, as the existing comment states. A height of exactly 15 should still skip the scaling.